There is no test yet for a master server that is briefly unreachable right after the game's connection drops. In that case the game should quietly reconnect and return to the lobby, without ever showing the "can't connect" popup. The tests should fail if the popup appears even for a moment.

A second need comes with this. The helper that launches a separate game process, and the one that reads the signed-in account from its log, can only be used by the sign-in tests today. Other test classes need them too. While the helper waits, the in-process game should keep running its frames.

Today this test class has its own private static `RunGame` and `SignedInAccount`. `RunGame` starts `EatMe.Example.dll` with `Process.Start`. It reads standard output line by line until "Updated game state: LOBBY" appears. Then it waits on the condition with `SpinWait.SpinUntil` for up to 10 s and kills the child. While all this happens, the in-process game under the fixture runs no frames, because neither the blocking read nor the spin ever calls into `Engine`. That is fine for a sign-in check. It is not fine for a test that also needs the fixture's game to keep answering, such as a lobby test that watches a fresh game ping past the watchdog. Being private, the helpers also cannot be reached from any other class.

I am moving both helpers onto `GameFixture` as public statics, and the calls here become `GameFixture.RunGame` and `GameFixture.SignedInAccount`. The fixture's version reads output asynchronously, so the child never blocks on a full pipe. It waits with `Engine.RunUntil`, which keeps this game ticking. It also gets a `lobbySeconds` parameter that defaults to 10, in place of the fixed spin. Once the process code lives elsewhere, this file no longer needs `System.Diagnostics`, `System.Text`, `System.Text.RegularExpressions` or `System.Threading`, so those usings go. The fixture now keeps the `MasterServer` it starts as `Master` rather than discarding it, and the new test relies on that.

The new test, `AMasterUnreachableForAMomentAfterADropIsReconnectedToWithNoCantConnectPopup`, works like this. It calls `game.Master.StopTcp()` and then closes the server's connection for the player. For 3 s it runs frames and latches whether `GenericPopupController`'s instance ever becomes visible. The condition ends in `&& false`, so that run always lasts the full 3 s and simply samples every frame. Only then does it call `StartTcp()`. Restarting happens in a `finally`, because a failure mid-test must not leave the shared fixture's master down for every test after it.

After the restart, the test waits up to 5 s. It stops early if the popup shows or if the game is back, meaning `GameFixture.InLobby` and `Server.INSTANCE.IsConnected()`. Then it asserts `BackInLobby()` and that the popup never showed. The timings matter here. The reconnection gives up 10 s after the drop, and 3 s of outage plus 5 s of waiting stays inside that window. So a pass shows that retries keep going and succeed, not that they happened to outlast a timeout. The latch must be `|=` over every frame, because the popup could flash and close between samples. A plain visibility check at the end would miss that.

The one-off waits in the other sign-in tests keep their behaviour: lobby, then the condition, for at most 10 s. The child's `--seconds` goes from 60 to 90 inside the fixture, which makes room for the longer lobby waits other callers ask for. Whether `MasterServer.StopTcp`/`StartTcp` exist in a form that rebinds the same port still needs a look. The same goes for whether the client's reconnect path currently raises the popup on the first failed attempt. If it does, the game side needs a fix so the test can pass.

The test should pin down two things. A master outage shorter than the reconnect window ends with the game back in the lobby and connected. And the "can't connect" popup is never visible on any frame in between.